When a raycast from a laser gate emitter stops hitting anything, the beam and its impact flash keep their previous state. The flash lingers at the old hit point and the beam stays stretched to a stale spot. The beams and flashes should reset to their clear-path state as soon as nothing blocks them.

Right now, when the main cast from emitter1 hits something, the code stretches mainBeam to hit.point and moves flashEffect1 there. There is no branch for a miss. Once the obstruction leaves, the beam keeps its last length and the flash stays active at the old point. The backward cast from emitter2 has the same gap: on a hit it stretches secBeam and shows flashEffect2, and on a miss nothing resets them. The cause is simply missing else branches, not wrong hit handling.

For the main beam I'll add a miss branch. It turns flashEffect1 off and stretches mainBeam from emitter1 to emitter2 again, which is the unobstructed span. For the secondary beam, a miss means nothing sits between the emitters, so I'll turn flashEffect2 off and hide secBeam itself. I'm hiding it rather than stretching it so the main beam isn't drawn twice. I still need to check that something turns secBeam back on in the hit path before StretchAccross runs. If nothing does, it would stay hidden after the first miss. A test should move an object into the gate and then out. It should confirm that both flashes turn off and that mainBeam spans the two emitters again. It should then block the gate again and confirm secBeam reappears.